On the Dresses screen, every front or back dart button pops up "Error 91: EnableTrainsByStyle" instead of quietly redrafting the dress (issue 43). The skirt tab also offers no working train buttons, so a dress skirt cannot be given a train. Clicking a dart option should redraft the classic dress with no error box. Choosing a train style should add the train to the dress skirt, and each new draft should replace the last one rather than pile up on it.

Error 91 from EnableTrainsByStyle is a null reference. Probably the train control arrays, TrainStyleBtns, TrainHemBtns and TrainWaistBtns, are never filled for frmDresses, so the routine touches empty slots whenever a dart click refreshes the style. I'll fill those slots where the other frmDresses controls are wired, in the same block that sets InsetPanelBtns and chkRuching. I'll also add optTrain0–2, optTrainHem1–3 and optTrainWaist1–3 to the shared Click handler, so they go through SetStyleFromControl like every other option. Leaving the arrays empty and guarding the routine against Nothing would hide the error, but the train buttons would still do nothing.

The other half is DrawDressSkirt. It is documented as drawing onto the bodice already in gActiveCAD without clearing it, so a redraw for a new train would stack onto the old drawing. I'll have it call BeginPattern like the other pattern routines, so each draft replaces the last. The test clicks each dart option in turn and asserts no error boxes and a closed outline. It then switches to tabSkirt, checks giComponentFlag is 5, and records the entity count. Next it picks train style 2 and checks udtStyle.TrainStyle and a closed train outline. Finally it sets the train back to 0 and asserts the entity count matches the plain skirt, which shows nothing has accumulated.